Components are registered for replication under a scattered set of ReplicationKind values (Server, All, Default, Value, Include, EnrichInclude, Client, FromClient, OnWorldEnter). Many of these mean the same thing in practice, and the Hank damage absorber's shield state is one such case. Callers should use one consistent public kind, with initial-only state using a clearly named init kind. That way intent is obvious and the kind set can shrink.

In the Hank ability, the absorber entity registers ParentComponent, DamageAbsorberComponent, MaxHealthComponent, HealthComponent and ActiveComponent with ReplicationKind.Server. The comment beside them says these exist so clients see the shield and its health, so what they need is ordinary replication to everyone. Across the codebase, similar registrations use Server, All, Default, Value, Include, EnrichInclude, Client and FromClient for apparently the same behaviour. The Leaper ability uses OnWorldEnter for data sent once. I am collapsing the ordinary cases onto ReplicationKind.Public and renaming the once-only case to Init. I am not keeping aliases, because aliases would leave the ambiguity in place.

Client-originated registrations also become Public: LeaveGameRequestComponent and the ability activation parameters. I still need to check that the replication layer chooses direction from the entity's context and not from the kind. If it uses the kind, those requests would stop reaching the server. Any other uses of the old kinds, and the enum itself, need to be updated together. A test should confirm that absorber health and active state still reach clients, and that the client-to-server requests still arrive.